The loyalty search method copies `dateFrom`, `dateTo` and `name` into local variables that only forward the same values to `LoyaltyService.GetLoyaltyByCondition`. This adds noise and makes the method harder to read. Those values should be passed straight through, with behaviour unchanged.

The method receives `dateFrom`, `dateTo` and `name`. It assigns them to `pDateFrom`, `pDateTo` and `pName` without changing them, then hands those copies to `GetLoyaltyByCondition`. The aliases add nothing. The only locals that do real work are `pPointToaward` and `pExchangeRate`, which turn a zero into null so that zero means "no filter". Those two have to stay exactly as they are. The date and name aliases should go, and the parameters should be passed directly.

This is a pure cleanup. Nullable `DateTime?` and `String` values pass the same way whether they go through a local or not, so the service sees identical arguments, including when they are null. Nothing else in the method refers to the removed locals, so nothing else needs to change. A test should confirm that a search with a date range, a name, and zero for points and exchange rate returns the same rows as before, with the zero values still treated as no filter.